The accumulated per-round error rate in the Click-the-Dots results summary always comes out as zero, even when the player misses targets. It should reflect the fraction of wrong clicks in each round, so error statistics reported from the results are meaningful.

In the loop over fullData.resultsData, errorFlag is meant to add up each round's error proportion: errorFlag2 divided by flag, where flag is resultsData.numberOfTargets. Two things stop that working. When a click is wrong the else branch bumps falseCount and adds the click time, but errorFlag2 is never incremented, so it stays at whatever it starts at. And even with a count, errorFlag2 / flag is integer division into an int errorFlag, so any value below the target count truncates to zero.

I'll count the miss into errorFlag2 alongside falseCount, change errorFlag to a float, and cast errorFlag2 to float before dividing so the fraction survives. Reusing falseCount isn't a fit because it probably spans all rounds, while the per-round value needs its own counter. I still need to check that errorFlag2 is reset to zero at the start of each round, and that flag can't be zero, or the division gives infinity or NaN. A test should feed a round with, say, one miss out of four targets and expect 0.25 added to errorFlag.